The generated EPA parameter classes are full of redundant explicit casts on literals and on values passed to the number-to-string helper, for example (Byte)0, (UInt32)0 and (Decimal) on byte fields. They add noise to every class and make the code harder to read and review. Remove these unnecessary casts across the protocol classes without changing default values, payload lengths or payload text.

In this class, SetDefaultValues assigns CALRANEX_CODEC_ENABLE and ID using literals wrapped in (Byte) and (UInt32) casts. GetEPAPayloadLength starts len from (UInt32)0. GetEPACommandPayload casts the byte field to Decimal before passing it to C1Packet.ConvertNumberToString. A constant 0 converts implicitly to byte and to uint, so the literal casts do nothing. Passing the byte field uncast should still resolve to the same decimal overload, because byte converts implicitly to decimal. I still need to check that ConvertNumberToString has no other overload that a byte would bind to more closely, since that would change the output.

The same cleanup runs through sibling classes: AVAHI_ENABLE, AEC_REFERENCE_BOOST_GAIN, the microphone gating defaults, and comparisons like subBlockNumber == 4. I'll keep the (Decimal) casts on double literals such as -30.0, because a double does not convert implicitly to decimal. A test should pin down unchanged behaviour: defaults of 0, a payload length string of "3", and the payload text for enable values 0 and 1.